The Challenge class, and the code that checks a player's result against it, read poorly. The constructor parameter is called friendDoc even though it holds the challenge's own document. Each goal check (distance, jumps, kills) keeps its pass/fail result in a local called flag, which says nothing about what it means. The caller that runs the distance and jump checks does the same. I want these names to say what they hold, so the reached-goal logic and its missed-by messages are easy to follow. Behaviour, return values and message text must stay exactly as they are.

Right now the Challenge constructor takes an IDictionary<string, object> named friendDoc and passes it to the base class. Nothing in the name fits a challenge, so a reader may think a friend record is involved. ReachedGoalForDistance computes a boolean flag: true only when the type is RUN or CHARACTER and value is at least TargetNumber. If flag is false, it fills missedByText with the gap. ReachedGoalForJumps and ReachedGoalForKills follow the same pattern for JUMP and KILL, and each returns flag. The consumer in the other file ORs the distance and jump checks into another flag and enables TickMark when it is true. Everywhere, flag just means "the goal was reached", so I am renaming it to reached and the constructor parameter to document.

This stays a pure rename. I could restructure the methods, for example drop the unused missedBy computation when the kill or jump goal is reached, or merge the three near-identical methods. The existing comments describe that behaviour on purpose, though, including the gap being computed even when reached. Changing it would mix a behaviour review into what should be a trivial readability edit. The conditions, the format strings ("You fell short by {0:0} meters", the jump pluralisation, "{0} {1} left to kill.") and the short-circuit order in the caller all stay the same. That matters because the caller's comment relies on the jump check not running once the distance check passes, which leaves missedbyTextJumps null.

The parameter rename is local to the constructor, so positional callers are unaffected. Named-argument callers using friendDoc would break, so I should search the project for that. The local renames in the caller are independent but keep the vocabulary consistent. Tests should pin down that outcomes are unchanged: distance passes only for RUN or CHARACTER, jumps only for JUMP, kills only for KILL. The missed-by strings should match for a typical shortfall and for a shortfall of exactly one, singular "jump" and "enemy". A failed check from the wrong challenge type should still fill in missed text.